The fixture's Send helper can't attach arbitrary request headers, so the SOAP test helper builds its own HttpWebRequest by hand just to set SOAPAction. Let callers pass extra headers through Send so SOAP calls reuse the shared request path instead of duplicating it.

Send currently builds an HttpWebRequest from a method, path, optional Basic-auth user, body, content type and user agent, and answers a Response with status and body. It has no way to set any other header. The SOAP helper needs a SOAPAction header, so it duplicates everything itself: creating the request, Basic auth, writing the body, catching WebException to reach the error response, and reading the stream. That copy is already a second place to keep in sync.

I'll add a trailing params array of (Name, Value) tuples and assign each one to request.Headers after the Authorization header. That keeps every existing call compiling. A params array has to come last, after the optional userAgent, so SOAP callers name it with headers:. The SOAP helper then calls Send with "text/xml; charset=utf-8" and asserts Status == 200. It can drop its System.IO, System.Net and System.Text usings. A header whose name is Authorization would overwrite the Basic one, which is probably acceptable. Restricted headers such as Content-Type still need to go through their parameters. The existing SOAP tests passing against the service should confirm that SOAPAction reaches it.